The icon size setters in Designer.Core use a throwaway variable named `tmp` for two different purposes. In one place it is the current icon size; in the others it is the size being built. The meaning is hard to follow. The names should say what each value is, and behavior must not change.

In the size-setting method, the current size from `m_node.Icon.Size` goes into a local called `tmp`. The method converts it with `ToSize()` and compares it to the requested `size`, and returns early if they match, before the undo handling. `SetSizeWidth` and `SetSizeHeight` also use a `tmp`. There it is a copy of the current size with one dimension replaced, and it is passed to `SetSize`. The same vague name stands for "what the icon has now" and "what we want it to become", so a reader has to trace each use. I'll rename the first to `iconSize` and the others to `newSize`.

This is a rename of locals only. The comparison, the early return and the calls stay exactly as they are. `iconSize` does not clash with the earlier `newSize` in that method, because the two names differ. Other files in the change probably need their own look. Existing tests of width/height setters and of the no-op early return should pass unchanged; no new test is needed.